The ValidityDate element in the generated FURS XML can come out with the wrong characters when the process runs under a culture that uses a non-Gregorian calendar or different digits. The date must always serialize as a plain ISO date like "2016-03-05", whatever the machine's regional settings.

Right now validity_date is formatted with ToString("yyyy-MM-dd") and nothing else, so .NET uses the current thread culture. The pattern looks fixed, but under a culture whose default calendar is not Gregorian (Thai Buddhist, for example) the year comes out shifted. Some cultures can also change how the digits look. The tax authority expects an xs:date value, so the text has to be culture-independent. The comment above the element already promises output like "2016-03-05".

The narrowest fix is to pass CultureInfo.InvariantCulture to this ToString call. I prefer that to changing the thread culture globally or switching to XmlConvert, because it keeps the exact format string and only affects this element. Other date and number formatting in the same class probably needs the same check. A test should set CurrentCulture to something like th-TH and assert that the element text is exactly "2016-03-05".